The admin tool refers to each server facade under several different names, for example Operation, OperationObject and OPERATION_FACADE_URL for the operations facade, with similar variants for jobs, steps, schedules, parameters and groups. This is confusing and easy to get wrong when adding new screens. Each facade should have one consistent plural name (Operations, Jobs, Steps and so on) used everywhere the admin forms fetch it.

In this file the operations facade is fetched in three places, all through RemoteRequest.Instance().GetFacadeObject(FacadeUrl.Operation.ToString()). The first is the Operation property, which fills the static operation field lazily. The second is the execute loop, which fetches a fresh IOperations for each confirmed row. The third is the delete path, which overwrites the shared static field before calling Delete. Other forms reach the same facade through OperationObject or OPERATION_FACADE_URL. Jobs, steps, schedules, parameters, computer groups and parameter groups have the same kind of drift.

I am settling on a single plural member per facade: Operations, Jobs, Steps, Schedules, Parameters, ComputerGroups and ParameterGroups. I am not keeping aliases, because duplicate members are the problem itself. The lookup key is the enum member's ToString(), so renaming a member also changes the string that reaches GetFacadeObject. Whatever resolves that string to a remote endpoint, probably in RemoteRequest or configuration, still needs a look so that it accepts the new names. Every caller across the forms has to move at once, and the old members should go away so that the compiler catches any stragglers. This is a pure rename, and the caching and per-row fetch behaviour stay as they are. A test should check that each facade getter resolves a usable object under its new name.